Debloat entries for preinstalled apps are built with a package name pattern, but they are not marked as app packages. They keep whatever item type the shared defaults give them. Anything that handles items by type, such as removal or display, can treat these apps wrongly. App entries should be typed as app packages.

App in DebloatCatalogBuilder calls Create with DebloatCategory.PreinstalledApps, the key, name, description, recommendation, tier and warning. It then returns a copy made with `with` that sets only TargetPackagePattern to the fragment wrapped in wildcards, such as "*Clipchamp*". ItemType is never set, so it probably stays at whatever Create or the record default assigns. That is likely not AppPackage. The category says "preinstalled app" but the type does not, and code that dispatches on ItemType would miss these entries.

The fix is to set ItemType = DebloatItemType.AppPackage in the same `with` expression. That keeps Create shared and generic instead of passing an app-only value through it. The doc comment should say that app entries are typed this way. I still need to check whether other builders set ItemType, and whether any code relied on the old default for app entries. A test should build an app entry and assert both the wildcard pattern and ItemType == AppPackage. It should also check that RiskLevel, IsProtected and the tier badge from Create are unchanged.